When the music source is the soundtrack, adding tracks leaves the playback logic using stale enabled/disabled flags. Inserting a track at the front also makes the current track position jump to a different tune. Refreshing music should also restore the saved per-track enabled choices. Playback should respect the actual track list and the player's selections.

While the source is MusicSource.SoundTrack, m_enabled is meant to be the same array as m_enabledSoundTrack. But appending a clip calls Array.Resize, and inserting at the front rebuilds the list with ToArray. Both replace m_enabledSoundTrack with a new array, so m_enabled keeps pointing at the old, shorter one. The new track's flag is then never seen by playback, and index lookups can go past the end. RefreshMusic calls SetEnabledSountracks and then SetInitialMusic, but never reloads the EnableTrack preference, so the player's saved toggles don't apply after a refresh.

After each rebuild of m_enabledSoundTrack, I'll point m_enabled at it again, but only when the source is the soundtrack, since other sources own their own arrays. I'd rather do that than copy values into the old array, because the lengths differ.

Inserting at index 0 shifts every existing tune up by one. So I'll increment m_playHead in that branch to keep it on the same tune. Appending at the end needs no playhead change.

In RefreshMusic I'll load the prefs with UnityExt.Prefs_GetBoolArray before SetInitialMusic runs, then point m_enabled at the array again.

Tests should check three things:
- After adding a track at either end, m_enabled and m_enabledSoundTrack are the same array.
- Inserting at the front keeps the same clip under the playhead.
- After a refresh, the saved enabled states are restored.